The code that decides whether expired resources are filtered out is hard to read. Its flag is called isIncludeExpired, yet when it is true the query adds a condition that the expire date be null, so the name says the opposite of what happens. A stray "ContactSearch" summary comment also sits above the namespace. Both should be tidied so the code reads correctly, with search behaviour unchanged.

The flag starts as true. On the view page, FindExpireCheckBox supplies the box, and an unchecked box clears the flag. Elsewhere, an unchecked value from GetControlValueContaining clears it. When the flag is still set, an IDOperativeByCommonID is added on componentBind + ".ExpireDate" with ComparisonOperator.Null, which keeps only records with no expire date. That is exclusion, so the name isIncludeExpired is backwards, and anyone reading the if block would guess the wrong effect. I am renaming the flag to excludeExpired. I am not inverting the logic to match the old name, because the boolean meaning and the checkbox wiring are right; only the label is wrong.

The "Summary description for ContactSearch" block comment above the namespace describes nothing, so I am deleting it. A sibling page has a similar stale summary naming ContractorLookupPage, and that one gets corrected too. None of this should change behaviour. A test should pin down that a checked expire box, or a true control value, still adds the null-ExpireDate filter, and that an unchecked box does not.